The diaper activity only really works for Robin. The worn diaper is built once, placed at a fixed spot, and always tied to Robin's torso. So when any other baby is the active one, the diaper does not sit on that baby or follow its body when the puppet moves. Whichever baby is picked should get its own worn diaper on its hips that follows its torso, so the activity looks and behaves the same for every baby. A test should confirm this for a baby other than Robin.

Right now the scene builder makes one "Diaper Overlay" under the scene root. It places it at the fixed DiaperBaby position, offset slightly toward the camera. Its DiaperOverlay component gets its BodyPart from the hard-coded path "Robin Chooser/Robin/Body/Torso". The overlay is not parented to any baby, so it sits in world space. Its body part is always Robin's. If Harvey or any other baby is active, the diaper still tracks Robin's torso, which is probably inactive in that case. That is why the overlay ends up wrong for every baby except Robin.

One option is to keep a single overlay and swap its BodyPart at runtime to whichever baby is active. That would mean adding selection logic to the overlay and reparenting or repositioning it. The builder already gives each baby its own chooser under master, named after the BabyName value plus " Chooser". The simpler route is to build one overlay per baby: loop over System.Enum.GetValues(typeof(BabyName)), find each chooser, and build the overlay as its child with a local offset of (0, 0, -0.1). Each overlay's BodyPart then comes from chooser.Find(baby + "/Body/Torso"). Its children (worn animator, stretch quad, particles, center) keep their old local offsets and sizes, and TouchArea priority stays at 20.

Because each overlay now lives under its own chooser, it should be hidden and shown along with that baby. The scene controller has to pick the active baby's overlay instead of a single serialized one. That controller code still needs a look, to make sure Controller.DiaperOverlay resolves to the one under the active chooser and that any other code that looks up "Diaper Overlay" by name does not break now that several share the name. One edge case is a BabyName value with no matching chooser. In that case Find returns null and building fails. That is probably acceptable, since every baby should have one, but it is worth checking that the enum has no placeholder value. The DiaperBaby position is no longer used for the overlay, so I should check whether anything else still reads it.

The test should set ActivityBabyChooser.ActiveBaby to a baby other than Robin, say Harvey, then go from World to the Diaper scene and wait. It should then assert that the controller's overlay BodyPart belongs to Harvey's chooser, through GetComponentInParent<ActivityBabyChooser>().Name. It should also assert that the torso is activeInHierarchy, so the diaper is following a torso that is actually on screen.